Every board's test suite has its own copy of the "bad ROM set" check, and the copies assert different things. Some pin the exact loader message. Others only look for a file name and the word "missing". One hard-codes an 8192-byte size. I want a single check, applied the same way to every game, that a spoiled or incomplete set stops with the loader's report and the missing-files exit code, before the game is ready.

Today the Cobra-board games share `CobraKit.RomProblemStops`. It halves one file and asserts the literal text "expected 8192 bytes, got 4096", so it only works for a file of that size. For the missing set it checks the file name and the word "missing" separately, and it never checks for the "FAILED" line. `LairTests` is the strictest copy: it checks "lair: FAILED", the exact CRC in the mismatch text, and "'dl_f2_u2.bin': missing". The Firefox and SDQ copies check only part of the CRC text and loosely match the missing file. The Interstellar copy is another near-duplicate. Games like Cliff, Badlands, ESH and Mach3 may have no such test, which I still need to confirm.

I'll replace all of these with one theory driven by the game, the file to spoil, whether to spoil it by size or by CRC, and the file to leave out. The spoiled file and the omitted file can differ, as they already do for Firefox (136026.209 against 136026.125) and SDQ. Expected size and CRC come from the definition, not from literals. Every case asserts the `MissingFiles` exit code, "{game}: FAILED", the full size-mismatch or CRC-mismatch text, "'{file}': missing", and no `AppHost.ReadyLine`. Once this is in place, `RomProblemStops` and the per-board copies go. Its callers in the Cobra, Bega and Road Blaster tests probably need removing too.